The WinUI forms in this project have piled up many `using` directives that nothing in the file needs anymore. Examples include namespaces for menus, SVG, reports, enums, services, BOM, KAS and LMPS. The clutter hides what each form really depends on, slows IntelliSense and reviews, and creates false coupling to other assemblies. The goal is to trim every form down to the imports it really uses, with no change in behaviour.

The top of this form file imports a long run of namespaces, many of them Welvevik project namespaces such as Enums, Interfaces, ManagerTasks, BI.Services, Database, MODEL.DATA.BOM and MODEL.DATA.KAS.InKAS. Some are DevExpress ones such as DevExpress.Menu and DevExpress.Utils.Svg. Most of these appear to be left over from code that was copied or has since moved. I want to keep only the namespaces the form references, including System.Security.Cryptography.X509Certificates, DevExpress.Utils, the XtraEditors, XtraGrid and XtraLayout set, Kiccc.Ing.PcPos, PosInterface, Stimulsoft.Report and the `Converter` alias to Welvevik.Business.Utilities.Converter.Converter.

I am removing imports rather than adding aliases or moving the code into a global-usings file. The point is that each file should show what it depends on. The same sweep covers many other forms and lists, so the whole thing is one cleanup. The risky edge cases are extension methods and types whose names resolve the same way in more than one namespace. If I drop a namespace that only supplies an extension method, the build fails unless a same-named extension method from another imported namespace still applies, in which case the call can silently bind to that one instead. A type name could also resolve differently once an import is gone, which is worth checking for common names like Converter. The explicit alias already pins that one. Designer-generated partial files have their own usings, so they are unaffected.

No logic changes, so the real test is that the solution still compiles cleanly with no new warnings. A quick smoke run of the affected forms would confirm that nothing else broke, especially the POS and Stimulsoft report paths.